Tapping a locked entry in the title's stage list still starts that stage. A row whose Enable is not "1" should do nothing except report that the stage is locked, so players never reach a stage that is not open yet.

The "stage" case in the driver's command switch parses the index, then sets m_nTitleBStageIndex, calls SetMission and changes the preview. It never checks whether the row is enabled. I plan to read isOn[n] from the StringStore_Google_Stages component on "TextDatas/StageNames" before doing any of that. If the row is off, it prints "stage n is locked" and breaks. Gating at the tap is simpler than having the stage scene or the end-of-stage panel cope with a locked stage that has already started.

J43 currently has a second half. It plays stage 3 with stageLevelLimit forced to 3 and asserts that panel 5's Preview_Label and panel 4's Stage_Next label are empty. Once locked stages can't be entered, that state is probably unreachable, so I'm dropping that half and renaming the test. The kept assertion still pins down that finishing stage 2 leaves stageLevelLimit at 3 and shows " Coming soon". A separate check that tapping a locked row prints the locked message and leaves the stage index unchanged would be worth adding.